When the polling loop throws partway through the tune-measure-report sequence, the mutex it took is never released. After that, the Sleep setter, which takes the same mutex, can block forever, and the whole measurement cycle wedges. An exception inside that section should always leave the mutex free, so the app can still be put to sleep and polling can recover.

Inside the try, the loop calls m_Mutex.WaitOne() and then runs the retune and measurement work. That work ends by posting the channel and pilot levels to the form with BeginInvoke and calling ReleaseMutex. There is one early release: if m_Sleep was set while the thread waited, it releases the mutex and does a continue. Any exception between WaitOne and the final ReleaseMutex skips the release. The finally block runs, but it only computes the padding sleep, so the mutex stays owned. Per the comment, the Sleep setter waits on the same mutex and would hang.

I don't want to release unconditionally in finally. Some passes never take the mutex, and some have already released it on the normal path or the m_Sleep path. Releasing a mutex the thread doesn't own throws. So I'll track ownership in a local bool, mutexHeld. It is declared before the try, set right after WaitOne, and cleared at each existing ReleaseMutex. The finally then releases only if the flag is still set. The existing release points stay in place so normal timing is unchanged. A test should force an exception after WaitOne and check that the Sleep setter still returns. It should also check that normal passes and the m_Sleep continue path release the mutex exactly once.